Two path-handling bugs need fixing. A bracketed quoted name such as ['name'] gets glued onto the previous path text with no separator, which produces a broken XPath. Selecting across array elements leaves stray commas in the result wherever an element matches nothing. Quoted names should be slash-separated, and array results should hold commas only between real values.

In the bracket conversion, content whose last character before the closing bracket is a quote is appended with xpath.oS(content) directly. So ['name'] after a prior step merges into that step's text with no slash. The fix is to add a "/" before the content unless the builder's last character, xpath.L(xpath.P() - 1), is already '/', which avoids doubled slashes. I'm assuming P() is the length and L() reads a character by index. If xpath can be empty at that point, the index would be -1, so that needs a check, probably by testing a leading ['name'].

In SelectPath's array branch, a comma is appended to result before SelectPath is called for the element. A null item therefore still leaves a trailing or doubled comma. Calling SelectPath first and adding the comma only when the item is non-null fixes this without post-trimming. Tests should cover a nested quoted bracket, and an array where some elements yield null, at the start, middle and end.